Callers of the navigation data facade can already get all pseudo-named waypoints. They have no way to get the standard routes (SRS) of the loaded data set filtered by type, for example airport-to-airport ("APTAPT"). Route tools need that list. It should come back empty, never null, when the data set holds no SRS data.

The class in the ASNAV namespace wraps `Repository` and hands out collections such as `GetAllPseudoNamedWaypoints`, which returns `Repository.PseudoNamedWaypoints.Values`. `Repository.SRSDataElements` probably holds the standard routes as a dictionary, but nothing exposes it. Callers would have to reach into the repository and filter it themselves. I'll add a method that takes a type string and returns the `ESRSData` entries whose `Type` matches it exactly. That needs `System.Linq` and the `SelnoTix.NavigationDatabase.Entity` namespace.

Unlike the pseudo-waypoints accessor, I can't assume the SRS dictionary is always populated. Some data sets may not carry it, so a null `SRSDataElements` gives an empty list instead of throwing. I'll materialise the result with `ToList()` so callers get a snapshot and not a lazy query over the repository. Tests should cover three cases: only matching types come back, a type with no matches gives an empty list, and a null SRS dictionary gives an empty list.